When the user confirms saving campaign changes, any pending page edit is folded into the campaign even if the user lacks the privilege to change pages. Only privileged users should have their page edits written back into the campaign before saving.

Right now, when the campaign editor is edited, or the page editor is enabled and edited, the user gets the saveCmpMsg prompt. On Yes, the code checks only that pageEditor is enabled and edited. It then collects the page data through pageMenu.CollectData() and puts it into the campaign's page list by its 1-based id. Nothing on this path checks pwdStatus, so a page edit made without privilege still lands in the campaign and gets saved. I'll add pwdStatus to that inner condition so the fold only happens with privilege.

I'm leaving the outer condition as it is. That keeps the prompt behaviour unchanged: a user without privilege who has an unsaved page edit is still asked to save. On Yes, only the campaign itself is saved, and the page edit is left out. I'll update the comment to say that privilege is required. A test should cover three cases. Without privilege, an edited page must not replace its entry in the campaign. With privilege, it must. Without privilege, campaign-only changes must still be saved.